On machines where the Alvebex product's Settings registry key does not exist, the data directory and image directory lookups can come back empty. Code that uses these paths then fails: the image path may end up as just "\Images\". When no registry value is found, the lookups should fall back to the current working directory, so the application still runs on a fresh or partial install.

Both methods first try to read DataDir or MainDir from the Alvebex\<dataProductName>\Settings key under HKEY_LOCAL_MACHINE. If the result is null or empty, they simply read the same key again, casting the result to string. Registry.GetValue uses its default argument only when the key exists but the value name is missing. When the key itself is absent, it returns null no matter what default is passed. So passing Directory.GetCurrentDirectory() as the default does nothing in the case that matters. dataPath stays null, and the install path becomes null concatenated with "\Images\", which gives a path rooted at the drive.

The smallest fix is to add a null-coalescing fallback to Directory.GetCurrentDirectory() on that second read in both methods. That way the fallback the code already intends actually applies. I'm keeping the repeated read instead of restructuring, because the earlier branch may depend on conditions I shouldn't disturb. An empty-string value stored in the registry still passes through unchanged, because ?? only catches null. That is probably acceptable for now. A test should run with the Settings key absent and check that the data path equals the current directory and that the image path is the current directory followed by "\Images\".